When an inquiry (ASK) file's database write fails and is rolled back, DodajAsk still reports success. The importer then treats the file as imported, and the inquiry may later be answered even though nothing was stored. A rolled-back write should count as a refused import, the same as a validation failure.

Today DodajAsk returns false only when validation fails. After PoprawBledyAsk it calls DodajAskSerwer and returns true unconditionally. The subclass logs and rolls back a failed write and adds its rollback message to ValidationMessages, but the caller only sees true. The simplest signal already exists: after a failed write the writer adds messages to ValidationMessages. So I return ValidationMessages.Count == 0 instead of changing the writer's signature or making it throw. I also fix the doc comments, which currently promise true after a failed write.

This depends on ValidationMessages being empty before each file. The connector has to clear askService.ValidationMessages (and ordersService's) before each import. Otherwise messages from an earlier file would both refuse later files and repeat in their logs. Tests should cover two cases. First, an ASK file whose write is rolled back should get an .ERR file, leave no header row, and not appear in the RPK export. Second, each refused file should log only its own reasons.